The game's persistent services object (start values, promo codes, Play Games, analytics, ads) now lives under a new class name, but the shop's upgrade screen still refers to it by the old one. The star and triangle upgrade buttons therefore point at something that no longer matches, and the project probably fails to build. The upgrades should work as before: check the spendable balance, charge only the price, save the new level, play the buy sound, and log the purchase with the remaining spendable balance.

In Upgrade, both UpgradeStar and UpgradeTri read Money from SPlayerPrefs. They compare Money minus ElvoroPlay.key against the price for the current level. On success they subtract only the price, bump and save the level, refresh the shop, play the Buy sound and call ElvoroPlay.instance.LogEvent with Money minus key as the value. The services class is now RebonsPlay, with the same static instance and static key. Its key is 50, and it still has LogEvent taking category, action, label and value. Other callers such as TypeGame are moving to the new name too, so the old type is probably gone and these references would no longer compile.

The fix is a straight rename of every ElvoroPlay reference in this file to RebonsPlay. That covers the two balance checks, the two LogEvent calls, the two value arguments and the comment explaining the offset. I keep the logic exactly as is. The saved Money keeps its key offset because only the price is deducted, and the spendable-balance comparison stays as it is. Every other reference across the project still needs a look, so that none remains on the old name.

A test should build the scene with the persistent services, as the shared test base does. It should set Money to key plus some amount and call each upgrade. The shown balance, Money minus key, should drop by exactly the price, the level should increment and be saved under LevelStar or LevelTri, and the Buy clip should play. It should also check the case where the shown balance is below the price.